The test code loads the runway data from Data/airports.txt the same way in several places. The configuration tests carry their own copy of a helper that already exists in the express-core test fixture. The duplicates should go, so the airports-file setup is defined once and changes to it reach every test.

Right now ConfigurationFixture has a static UseAirportsFile. It builds the path to Data/airports.txt under the base directory, reads it with Airport.GetAirports(null, path) and passes the array to AlgorithmsAirport.InitializeAirports. ExpressCoreFixture has an identical method, and a north-runway test in the express-core tests repeats the same GetAirports call inline. That north-runway test needs the array itself so it can rewrite runways for SVX and PEE before initializing. Because of that, I split ExpressCoreFixture into an Airports() method that returns the array and a UseAirportsFile that forwards it to InitializeAirports.

In the configuration tests I drop the fixture's copy of the helper. The ExpressConfigurationTests constructor then calls ExpressCoreFixture.UseAirportsFile, which needs a using for FendeVel.Tests.ExpressCore. Behaviour should not change: the same file is read and the same initialization runs.

Airports() reads the file again on every call, so each caller gets its own objects to mutate. This matters for the north test, which replaces runways. Existing tests should pass unchanged.